Once a reputation card reaches its last level, its benefit label should read just "コンプリート". Today it shows that word with the bonus percentage tacked on whenever a bonus level is active. This is wrong and confusing, because a finished card gives no further bonus. The same problem shows up on cards 11 and 12, and on other cards that use the same label logic. The finished state should display cleanly.

Separately, card 12 (Elite Salesman) needs a click handler. It should follow the same shared tier-purchase flow as the other cards, with its own benefit and price steps.

Every time the code refreshes a benefit label on cards 11 and 12, it runs the same ladder. It reads "bongBarValue0". For values 4, 3, 2 and 1 it checks whether the stored "reputationBenifitNN" string contains "Completed". If it does, the label is set to "コンプリート". Otherwise the stored benefit is shown with a percent bonus appended. The final purchase step, though, stores "コンプリート" itself, not "Completed". So that check can never succeed. On a finished card with any bonus level set, the label ends up as the Japanese word followed by the percent suffix. The comments in this file even say so outright: they note that the check fails and that the suffix is always appended.

The cause is just a mismatch between the written value and the compared value. I could fix it from either side. I could start storing "Completed" and keep the check. But that would leave existing saves, which already hold "コンプリート", still broken. It would also mean a stored English word that is never displayed. Comparing against "コンプリート" fixes both new and existing saves and keeps the stored value equal to what the label shows. So I change every Contains("Completed") in the ladders for benefits 11 and 12 to look for "コンプリート". I also rewrite the comments that describe the old failure, so they say the completed text shows without a suffix. The same mismatch exists in the ladders for benefits 3, 13, 24 and others in sibling partial files. Those need the identical swap so all cards behave the same way.

Edge cases: intermediate benefit strings such as "500B" and "1KB" do not contain "コンプリート", so they still get their percent suffix, as before. When "bongBarValue0" is outside 1 to 4, none of these branches run, and the bare stored value is probably shown, which is already "コンプリート" for a finished card. I'm not collapsing the repeated ladder into a helper here. A refactor like that touches many cards and is better done separately. The goal now is a narrow, reviewable fix.

The second need is a handler for card 12, Elite Salesman. The other cards seem to be moving onto a shared reputationTierClick flow. I'll add a public method that calls it with index 12, its own name, the benefit steps "2KB", "5KB" and "10KB", and the price steps "1000000000000", "2000000000000" and "5000000000000". It also passes 634f and null, matching how that helper expects its trailing arguments. I still need to confirm in the helper what those last two parameters mean. I also need to check that card 12 is meant to be unlocked by card 11, and that the UI button for card 12 is wired to this method by name. That wiring matters because a Unity button binding would reference the method name.

For tests, I want to pin down the following. With "bongBarValue0" set to each of 4, 3, 2 and 1 and the benefit stored as "コンプリート", the label reads exactly "コンプリート" with no suffix. With a normal benefit like "1KB", the label still carries the matching percent suffix. The final purchase step should leave both the stored value and the label as "コンプリート". For card 12, clicking through the tiers should step the benefit and price through the listed values in order, and should end in the completed state.